The troubleshooter is miscounting in three places. When it reads a log from the last line it read, a file ending in a newline is counted as having one more remaining line than it really has. After an issue is confirmed solved and removed from the pending list, the loop around that check keeps going instead of stopping. And when an issue recurs within the configured time window, one more troubleshooting attempt than the configured frequency is allowed before it backs off. Counts and limits should match the manifest exactly.

In the log detection, I skip the lines already read, take the rest with ReadToEnd, and count lines by splitting on '\n'. Log files normally end in a newline, so the split yields an empty last element and lineCount comes out one too high. That number is logged and probably feeds the record of how far the file has been read. Trimming trailing '\n' before splitting fixes the common case. The empty-string check stays first, so an empty remainder still counts as 0. A remainder of only "\n" still counts as 1, so I'll check whether that case matters. Lines ending in "\r\n" keep their '\r' but still count correctly. The occurrence count with Regex.Matches still runs on the untrimmed text, so matching is unchanged.

In the verification branches, each time an issue is found solved I call SendMiscTSStatsASync("solved", issueTag) and RemoveExecutedIssueFromRegistry(issueTag). Then the enclosing loop moves on. The issue is already reported and cleared, so further passes can only send duplicate stats or act on state that is gone. I'll add a break right after the removal in each of the four similar branches. I won't restructure them, so the change stays small.

For repeat detection, the guard is NumAttempts > Frequency. That lets an issue run once more than Frequency allows inside the Time window. Changing it to >= makes Frequency the real cap. I'd also check what increments NumAttempts and when, to be sure the first attempt still goes through.

Tests should pin three things. The remaining-line count for a file ending in a newline. A single "solved" stat per issue. The exact attempt at which "Not troubleshooting" is logged.